The program compiler rejects lines with trailing spaces, such as "start:  // the loop". This also probably happens after a string literal. The blank entry at the top of the variable list also has no tag. Because of that, a tag lookup can fail or return another variable's tag. Labels and strings should accept trailing spaces and comments, and the blank entry should report no type.

When the compiler meets a label, it calls DefineLabel at the current Code.Count and steps cP past the colon. It stops there, so any spaces before a comment or the line end are left for whatever parses next. Probably that parser expects a comment or line end straight away and fails on the space. The string branch has the same gap: after it writes the length byte and the characters, it does not skip whitespace. Calling SkipWhites at the end of both branches matches how the other tokens are handled. This is simpler than teaching every later parse step to accept leading blanks.

In the variable list, the " " placeholder with id 0xFFFF goes into names and ids but not into tags. Every tag after it is therefore one slot off from its name, and the placeholder has no tag of its own. Adding VT_NONE keeps the three lists in step.

Tests should check three things. GetVarTag(0xFFFF) should return VT_NONE after building the list with GVL_NONE. GetVarList should work when filtered by VT_NONE. A program that has a label followed by spaces and a comment should compile.